The Bounty mode setup screen labels its difficulty and map size pickers by passing the minimum width to the labeled-box helper as a named argument, `minW`. That ties these calls to one parameter name, unlike the Creative mode setup screen, which passes the same width by position. The Bounty screen should call the helper the same way and keep both labeled boxes at a minimum width of 45.

Today the Bounty config wraps `_difficulty` and `_mapSize` with `WrapInLabeledBox(..., Strings.KeyString(...), minW: 45)`. The Creative config passes `45f` as a plain fourth argument. Other mode-config code is also moving to explicit `Strings.KeyString(...)` calls. If the helper's parameter is renamed, the named form probably stops compiling, so I want these calls to depend only on argument order. The plain fix is to pass 45 by position. Renaming the argument to whatever the helper calls it now would still leave the calls fragile.

I need to confirm that the fourth parameter of `WrapInLabeledBox` really is the minimum width. If an optional parameter sits ahead of it, the 45 would silently land in the wrong place. The integer 45 should widen to a float without trouble if the parameter is a float, as Creative's `45f` suggests. Nothing else in these calls changes: the label keys and the clamped default selections stay the same. A check should confirm the file builds and that both labeled boxes on the Bounty setup screen still lay out with a 45 minimum width.